The configuration model's enums (AllowChangePassword, CredentialFormat, ShowPasswordExpiryWarning) now use new member names, and the ManageAuth snap-in pages no longer build against them. The pages must compile again, and the password reset and unlock controls must still grey out correctly.

Right now this page decides whether u_PwdReset is enabled from three conditions. SelectedNormal must be true. SelectedChangePassword must equal AllowChangePassword.Never. SelectedCredentialFormat must not be CredentialFormat.RadiusWithTokenAndPin. u_Unlock drops the change-password condition, because unlock ignores that policy and can stay enabled while reset is greyed out. The reshaped enums probably no longer have Never or RadiusWithTokenAndPin. Never maps directly to NEVER. CredentialFormat is now a smaller set (UNDEFINED, ALL, UPN, DOMAIN_USERNAME) and has no RADIUS member. The exclusion therefore has to be rewritten against UNDEFINED. I could add aliases that keep the old names, but that would leave two vocabularies in place, so I use the new names directly.

The same rename touches other places that still need updating:
- the change-password and expiry-warning properties,
- the settings-description switches,
- the guided configuration, which used to combine DomainSelector and DomainHidden,
- the checks on UsePassthrough.

A test should pin down three cases:
- SelectedNormal true, NEVER, and a format other than UNDEFINED: both controls enabled.
- ALWAYS or EXPIRED_ONLY: reset disabled and unlock enabled.
- UNDEFINED: both disabled.